The logging setup is meant to look for a log4net config copy in the common application data folder first, before the one beside the assembly. It never finds that copy, so admins cannot override logging from the shared folder. The override copy should be found and used.

Right now the code builds the override path by handing Path.Combine the CommonApplicationData folder plus a second part made with String.Format that puts Path.DirectorySeparatorChar in front of the config file name. A second argument that starts with a separator counts as rooted, and Path.Combine then drops the first argument. So the FileInfo points at the file name under the root of the current drive (or the filesystem root on Unix), not inside the common application data folder. Exists comes back false, and the code falls back to the copy beside the assembly.

The fix is to pass Path.GetFileName(log4netConfigPath) to Path.Combine as is. Path.Combine inserts the separator itself, so I also avoid joining the strings by hand. The fallback branch stays as it is. A test should put a config file in CommonApplicationData and check that it is chosen over the one beside the assembly.